Changing a device's address can leave all device communication stopped. The address-change step halts the send thread outright while it clears the device's queued frames. If anything fails before sending resumes, that thread stays halted for good. Halting a thread at an arbitrary point is also fragile. The address change should still go out ahead of any stale frame, and sending must always recover afterwards.

Right now, after the user confirms, the code calls DataSend.SendThd.Suspend(). It then sets the new random address on the row and clears that device's list in DataSend.DevFrameList. It sleeps 500 ms, builds the frame with FrameBuild.EditDevAddr, and only then calls Resume(). Nothing protects that sequence. If EditDevAddr or the row access throws, Resume never runs and the send thread stays frozen. Suspend can also stop the thread anywhere, possibly while it holds the frame list or is partway through talking on the port. That is a deadlock risk, and Suspend/Resume are obsolete for exactly that reason.

Instead I hold a lock on DataSend.DevFrameList around the clear, the sleep and the frame build. The lock is released on any exception, and the send thread keeps running. It can still read the port, so the frame already in flight gets its answer or times out during the 500 ms. It just cannot take a new frame. That only works if the send loop takes the same lock before it pulls a frame, so the sending side needs a look and probably a change too. Monitor locks are reentrant, so if EditDevAddr locks the list itself while queuing, that is fine on the same thread. A test should check two things. First, no frame queued earlier for the device goes out before the address-change frame. Second, a throw inside the locked section still lets sending continue.